Two service-record behaviours have no test coverage. First, the stun deed should count only when an enemy is freshly stunned; hitting an already-stunned enemy again must not add to the count. Second, the mortar turret stratagem's sentry requirement should be met within a single run, so deployments from an earlier run must not carry over. Without tests, either behaviour could regress and players could earn or miss unlocks they should not.

I'm adding one fact to the existing test class and no production code, so I need to check what the current code does rather than assume it. For stuns, the enemy needs a SetStateOnHurt with a target EntityStateMachine. Without it a Stun1s hit probably never puts the enemy into a stunned state, and the test would prove nothing. I deal two identical one-damage Stun1s hits from the survivor back to back with no game step between them. The stat sheet value for the Stunned deed's StatDef, looked up through HelldiversStats.For, must then be exactly one. That pins down that the counter tracks the transition into stun, not every stun-typed hit. I need RoR2.Stats for StatDef.

For sentries, I resolve the mortar variant's unlockableDef through the existing Variant helper on StratagemSlot1. I call ServiceRecord.SentryDeployed one short of Requirement.sentries times on the first body, then spawn a new survivor and do the same again. The unlock must still be absent even though the combined total passes the requirement, and one more deployment must grant it. This only holds if the counter resets when GameHost.SpawnSurvivor starts a fresh run. I still need to confirm that the spawn really marks a new run and not merely a new body, because the test name claims per-run counting. Using the threshold minus one on both sides makes the boundary exact.